The shared enumerations the app uses for toast notifications and related values are being moved to PascalCase names, for example Error, Success, Information and Warning in place of the all-caps forms. The delivery job service's UpdateAsync also now takes its boolean argument as isLocked rather than isCustomMix. This view model still calls both the old way, so it no longer builds. Bring it into line so the job completion and update flows compile again and show the same toasts as before.

This view model handles the completion and update of a job. When an update call returns an error response, it shows the API response content as an error toast. On success it shows Messages.JobUpdateSuccess as a success toast, then pops pages, and blend jobs pop one more page than delivery jobs. In several catch blocks it logs the exception and shows a friendly error toast. Every one of these calls uses NotificationType.ERROR or NotificationType.SUCCESS. The delivery branch calls _deliveryJobService.UpdateAsync with the named argument isCustomMix: false. Once the enum members and the parameter are renamed, each of those references stops compiling.

The fix is mechanical. I swap ERROR for Error and SUCCESS for Success at each call site, and I rename the named argument to isLocked. I keep its value false. The meaning seems to be the same and the parameter is probably just being clarified, but I should confirm in the service that UpdateAsync treats isLocked the way the old flag was treated. I could pass the flag by position to avoid depending on the name, but the named form reads better and keeps the call site self-explaining. The page-popping logic, the messages and the error handling stay as they are.

Other view models and the app class need the same enum updates, including INFO to Information, WARNING to Warning, ApplicatorType.LEGACY to Legacy and ApplicationState.RESUMED to Resume. A full build will catch any I miss. Tests should pin down that a failed update shows an Error toast with the response content, and that a successful delivery update passes false for the flag and shows a Success toast.